In the customer display settings, the save handler stores the result of starting the second screen in a local named `open2`. The name says nothing about what the value means, so the toast logic is harder to read. The code should state its intent clearly, with no change in behaviour.

When the settings are saved, the handler calls Save() and cfg.Save(). It then calls CustomerDisplay.Start(false) and keeps the boolean result in `open2`. That value picks the toast text when cfg.CustomerDisplay is on: "Ayarlar kaydedildi, ekran açıldı" if the screen came up, or "Ayarlar kaydedildi; ikinci ekran bulunamadı" if no second screen was found. When the display is off, the toast says "Müşteri ekranı kapatıldı". The name `open2` is unclear. It looks like a leftover counter-style name and hides that the flag means the display actually opened. I am renaming it to `shown`, which reads naturally in the ternary.

This is a local rename only. Both uses sit inside this lambda, so nothing else in the file depends on the name. The call, its argument, the messages and ToastKind.Success all stay as they are. Other changes may be going in alongside this one, but this handler needs no other edit. No new test is needed. Existing behaviour should be unchanged: the same toast text for the opened, no-second-screen and disabled cases.